Several names across the notepad code are vague or misleading, such as idx, ce, myText, nextTickTime, dateTimeOptions and onOffMainMenu_DropDownItemClicked, and some magic numbers are used where named values exist. Readers have to guess at intent. I want descriptive names and no change in behaviour.

In this file there are two small things. The selection check builds its message as Form1.menuSepa. The code is already inside the class that has access to menuSepa, and the neighbouring file uses the bare name. Qualifying it here looks inconsistent, so I drop the prefix. This probably relies on menuSepa being reachable unqualified from this class. The sibling file's unqualified use suggests it is, but I should confirm it compiles. getFoundItemCount takes a parameter named findText. The name reads like a UI field, so I rename it to searchString. That fits what it is: the string passed to IndexOf with StringComparison.Ordinal.

Neither edit changes logic. The non-overlapping count stays the same: the index advances by the match length, so "aa" in "aaaa" still gives 2, as the summary says. The empty-input guard still returns 0. Callers pass the argument by position, probably, so the rename breaks nothing. I should grep for any named-argument use of findText. A test should pin the overlap case, null or empty inputs returning 0, and case-sensitive matching, so the rename can be checked as behaviour-neutral.